The deposit-account refund code in the TradeLicense module is harder to read than it needs to be. A settings override stores a result in a local only to return it. A validation path builds a one-use string variable. The grid of selected deposit accounts is held in a variable called "gridApplicants", which suggests copied code. The code should read plainly, with no change in behaviour.

This is a readability cleanup with no behaviour change. RetrieveStateSettings calls base.RetrieveStateSettings(), puts the Result in rResult and returns it straight away, so I can return the base call directly. In the refund validation, when decRefundAmount is greater than decDepositAmount, the control id "gDepositAccts!gcRefundAmt" goes into sId only to be passed to SetValidationMessage. Inlining it keeps the same id and the same "Invalid Amount" text. The larger problem is the method that fills SelectedDepositAccounts. It casts GetControlValue(sControlName) to GridState, names the result gridApplicants, and then walks its SelectedRows. The grid actually holds deposit accounts, so the name misleads anyone reading it. I'll rename it to gridDepositAccts to match the control prefix used elsewhere.

I am renaming locals rather than restructuring the code. The enumerator loop could become a foreach, but I'm leaving it as it is to keep this change small. The null check, the Clear() call and the SelectedRows.Count > 0 guard all stay exactly as they are. Nothing outside the method can see these locals, so no other code needs to change. Related files in the same namespace are getting similar renames and redundant-cast removals. Existing tests of refund validation and of selecting deposit accounts should pass unchanged. A check that an over-deposit refund still produces the "Invalid Amount" message on that control id would pin the inlined string down.